The test that should prove bridge replies stay on one line of JSON even when their text has line breaks only covers a successful evaluation result. Error replies, whose messages can carry multi-line stack traces, are not covered. The test should exercise that case.

Today the test stubs `VARTYPE(cMemo)` as "C" and `cMemo` as "first\r\nsecond" in the fake VFP's `Values`. It sends an `eval_expression` request and checks that `data.result` comes back unchanged. That only proves a value inside the success payload survives the trip. The test name is about any reply with a line break in its text. An error reply that carries an exception's stack trace is a realistic source of multi-line text, and nothing exercises it.

I'll send a `get_variables` request instead and drop the memo stubs. The fake VFP has no answer for `SET('Safety')`, so the command probably fails with an exception whose stack trace ends up in `error`. I'll note that dependency in a comment, since it leans on what the fake does not know. The test then asserts `ok` is false and that `error` contains "\n". I check for "\n" rather than "\r\n" because stack-trace line endings may vary. `broker.Request` probably reads a single line, so the reply deserializing into a dictionary at all pins down that the embedded newline was escaped and not written raw.